The authenticity check (信憑性チェック) does not handle movie files in a delivery properly. When a record points to something other than an image or SVG, such as an MP4, the check never gives it a verdict. Its CSV row probably carries an empty or leftover result, and it is not counted among the excluded files in the summary message. Such files should be reported as not applicable: the CSV should show "NT" on their row, and the summary's 対象外ファイル数 should count them. Users can then tell skipped files apart from photos that passed or failed.

The check walks every picture record and sets a result only in the branches for images and SVG. When a record is neither, nothing assigns `result`. The code still goes on to `cl.Set(currentDateTime, result, constructionName, pic.picturePath.picturePath)` and adds the row to `CsvData`. So a movie row gets whatever `result` held before, probably an empty string or the verdict of the previous file. That is worse than a blank, because it can look like a real judgement. The summary already reports a count of excluded files, but nothing raises it for these records.

The fix in the check is small. I add an else branch for anything that is not an image or SVG. It sets `result` to "NT" and increments `iNt`. That reuses the existing "not target" notion instead of inventing a new status. I considered leaving such files out of the CSV altogether. Keeping them is better, because the report then lists every file in the delivery, and the NT marker explains why no verdict was given.

Most of the work is in the tests. The test delivery has two photos, and the authenticity test opens it through `OpenWithBothPhotosShown`. To cover a movie, that helper needs an optional `photoXml` argument passed through to `OpenDelivery`. It also asserts exactly two thumbnails, which will not hold once a third record exists. I change that assertion to compare `StrPics.Count` with the `PictureInfomation.Length` of the form's `Photodata_xml`. The existing callers keep their meaning, and the movie delivery is checked against its own size. I have not confirmed that the root selection yields one thumbnail entry for the movie as well. If it does not, that assertion will show it at once.

The movie test already builds a scratch delivery by appending a third `写真情報` record to a copy of the data: M0000003.MP4 under 橋梁工 / 架設工, serial 3. Rather than repeat that XML, I move it into a shared `CopyDeliveryWithMovie` helper. It copies the delivery, replaces the closing `</photodata>` with the extra record and writes it back in Shift-JIS. The movie test then becomes a single call to `OpenDelivery(CopyDeliveryWithMovie())`, and the authenticity test uses the same fixture.

In the authenticity test I want the verdicts pinned exactly. The anomaly count should stay at "1件", because the movie must not count as abnormal. A note should say the movie follows photo 2, the re-saved photo, so the leftover-result bug would have shown up exactly there. The summary should contain "対象外ファイル数\t：1件". The CSV should have four lines: the header, two photos and the movie. The fourth line's second field should be "NT", and the line should end with M0000003.MP4. Checking the field by splitting on commas is fine here, since the file path is last and the earlier fields hold no commas in this fixture.

The rest of the test, which re-runs the check with fresh messages, still runs against the movie delivery. Any later count it asserts probably needs a look, in case it assumed two rows. Also, movies are told apart by whatever existing condition decides image versus SVG. Any file outside both branches, not only MP4, will now be reported as NT, which is what the report should say for files it cannot judge.